Rolled loot looks the same as plain gear once it is picked up. On the ground a drop has a rarity glow, but in the inventory grid and on the hotbar an Epic helmet and a Rare sword sit in their slots with nothing marking their rarity. Players have to hover each item to learn what it is. Each slot that holds a rolled item should show a soft backing in that rarity's colour: purple for Epic, blue for Rare. Empty slots and slots whose item has been removed should show none. The backing must work in the bag grid and on the hotbar.

Right now the rarity colour appears only in the world, as the drop's ground glow, in the tooltip header, and in the forge's upgrade list. Nothing is drawn on the inventory grid or the hotbar. Both of those build slot elements whose icon is an Image, so my plan is to add a sibling Image named ZallaRex_Rarity under each icon's parent. It sits behind the icon and gets tinted with the rarity colour at low alpha. Recolouring the icon or the slot's own background would look simpler, but vanilla code resets those every update, so I would be fighting the game. A separate child object that I own and can turn on or off is more robust.

The hard part is refresh. Slots get reused as items move, so the backing has to follow the item in each slot on every update, not stay wherever the item first appeared. When a slot empties, or its item is unrolled, the backing has to be hidden, either by deactivating the object or by disabling the Image. My test helper treats either of those, or a missing child, as "no frame". The hotbar and the player grid update separately, so I probably need to hook both. The colours have to come from the same rarity table as the ground glow, with alpha 0.35.

The test in LootTests makes an Epic bronze helmet and a Rare iron sword. It removes their ground drops, adds them to the inventory, and places the helmet at a bag slot (5,2) and the sword at hotbar slot 7, as if dragged there. It opens the inventory with Tab and checks the exact purple and blue colours. It checks that the neighbouring empty slot has no frame. Then it removes the helmet, waits briefly, and checks that the frame has gone, which proves the refresh clears it. A finally block closes the inventory and removes both items, so that other tests sharing the game collection start clean.